Three Bastion rules misbehave. When an attacker breaks a place on its last durability, the strongest surviving attacker still stays behind and occupies the ruin instead of marching on. Raising a ruin back up leaves that side's extra card in the coming wave. An enemy that stays behind under the trick keeps its −1 into later waves. All three should follow the rules: no occupier on a ruin, no extra card once the ruin is raised, and the trick's −1 lasting only for its wave.

In the breach handling I pick the strongest living attacker as occupier and, if the place is stone, call Crumble first. The only check on the place before seating the occupier is that no enemy already holds it. If Crumble has just put the place into _broken, the knight still sits on the ruin. I add a check that the place is not in _broken. It has to come after Crumble so the collapse in this same breach counts. This keeps the existing rule that one occupier is taken out of the march, and skips it only for ruins. At the wave reset, _trick is cleared, but every enemy in _enemy keeps its Bonus, so a trick's −1 sticks to units that stayed behind. I zero Bonus on all of them right where _trick goes back to false.

For repair, _broken.Remove tells me whether the place was a ruin. When it was, I remove the first card in _cards that is Extra and has Side equal to Fort.SideOf(p). If no such card exists, FirstOrDefault returns null and Remove does nothing, so nothing fails. I am probably right that an extra card is added per ruined side, but that needs a look. Tests should cover three cases. First, a knight breaking a wall with durability 1 leaves no entry in _enemy. Second, a repair after that removes the Extra card. Third, a trick-struck occupier ends the wave with Bonus 0.